When a file download gets an HTTP error status, the app still writes the error body into isolated storage under the file name and reports the download as OK. An error response should save nothing and be reported as a failure, so users never open an error page as their document.

Right now the download method reads the response content and streams it into the isolated storage file without looking at the status code. It then returns DownloadFileResult.OK no matter what the server answered, and an existing comment even admits this. The fix is to check response.IsSuccessStatusCode before opening either stream and to return UnknownError when the check fails. Doing the check early means the write stream is never opened, so the file is not created or truncated. Checking after the copy would be too late to keep the body out.

Nothing disposes the response today. I'll add a finally block that disposes it, so every path releases it: early return, success, WebException and the general catch. The data-fetch code elsewhere gets the same disposal treatment. A test should serve a non-success status for a file and confirm that no file is stored and that the result is not OK.